The licensing area has no common base type for a licence. Every caller that wants to know whether a licence was checked, whether it passed, what message came with the result, or which schema version it was built from has to track that on its own. This file also holds an unrelated internal equality comparer. I want a public licence base type that exposes that state read-only, with the comparer kept intact in its own file.

Right now this file holds only the internal generic KeyEqualityComparer<T, TKey> in the Quabeno.Tools.Core namespace. It compares and hashes items by a key taken from them through a Func<T, TKey>. Several of its usings (NetworkInformation, Cryptography, X509Certificates, Xml) look unused by the comparer. I move the comparer unchanged into its own file so nothing that depends on it breaks. This file then becomes the base License class in Quabeno.Tools.Core.Licensing, which only needs the Extensions using.

The class starts in a neutral state. The constructor sets ValidationCode to LicenseValidationCode.NotValidated and ValidationMessage to an empty string, so a fresh instance never reports IsValid. IsValid is worked out from ValidationCode against LicenseValidationCode.Valid and is not stored separately, so the two cannot disagree. The setters are internal or protected, so outside code can read the state but not change it. I give ValidationCode the type long, so I still need to check that the LicenseValidationCode constants and the VersionNumber and LicenseData types match what I use here. Populating SchemaVersion through a protected internal virtual InitializeFromLicenseData lets derived licence types add their own fields while reusing the base step. A null licenseData throws ArgumentNullException instead of failing later. Tests should cover the default code, the empty message and IsValid being false on a new instance, the null argument exception, and SchemaVersion being built from the data's schema version. They should also check that the relocated comparer still compares by extracted key.